Certificate verification links currently put the language before the page: language slug first, then "verify". The verification page now lives under a single "verify" path with the language after it, so printed QR codes and links must use that form. Otherwise scanned certificates point at a page that no longer matches the site layout.

Right now VerificationBase is the bare site root. VerificationUrl builds the link as the base, then the language slug, then a literal "/verify", then "#" and the token. The result is root/de/verify#token. The site is being organised so that the verification page sits at one fixed path, with the language as the last segment. So the order of the segments has to swap. The token must stay in the fragment, so it still never reaches a server log. LanguageSlug and the supported Languages list don't change.

I could keep the base as the root and just reorder the interpolation. But the base constant is documented as the verification site, so it is cleaner to make VerificationBase itself end in "verify/" and append only the slug and the fragment. Anything else that reads VerificationBase, such as printed text, probably needs a look, because its value now changes. The example in the doc comment needs updating too. The test that pins the exact URL for each culture's slug must expect verify/{slug}#abc.def.